The end-of-game code screen creates its IR helper in a local variable called `IRcrap`. The name is crude and says nothing about the variable's purpose. It should get a plain, descriptive name so the code reads cleanly and professionally. Behaviour must stay exactly the same.

In the menu branch that shows "PRESS A OR B TO EXIT", the code builds a new IR object and stores it in a local called `IRcrap`. It later calls `returnCode(diffSet, totalScore, initials, DateTime.Now)` on it and splits the result into four-character groups joined by dashes to form `IRcode`. The only problem is the name. It is profane and uninformative, and it is part of a wider cleanup of crude and odd names, such as `fuck` and `newZooom`, elsewhere in the project.

I'll rename it to `ir`, which matches the type and is short because the variable is used only once, about twenty-five lines below. I'll change just the declaration and that one call, since the variable is local and nothing outside the block can refer to it. No logic changes. The difficulty selection, the substring slicing and the survival-mode handling stay as they are. A test only needs to confirm that the build succeeds and that, for fixed inputs, the displayed code is unchanged.